The statistical telemetry tests still set up and tear down their own protection service by hand: they create a temporary folder, stop the shared host, start it on a private folder, then restart the default host on disposal. They also build their own connection and unsubscription objects. Other tests already share a common base for all of this, so this class is a duplicate that can drift from it. These tests should use the shared setup. Their behaviour should stay the same, and the host should still come back to its default state for the tests that run afterwards.

Today `StatisticalTelemetryTests` implements `IDisposable` and manages everything itself. It holds a `_root` temp directory. Its constructor resets the `DatabaseFolder`, stops `ProtectionServiceHost`, and restarts it on a "service" subfolder of `_root`. `Dispose` stops the host, starts it again with defaults, and deletes `_root`. Inside the test, it creates a fresh `ConnectedValreTec` and `UnsubscriptionService`, and then wires every service to those two objects.

All of this is generic setup for any test that needs its own protection service. The project already has a `ProtectionServiceTest` base class for that. It probably exposes `_root`, `_valreTec` and `_unsubscription` and handles starting and stopping the host. Keeping a private copy here means that any later fix to the base, such as the order of shutdown or how the temp folder is cleaned, would not reach this class. I still need to read the base to confirm its lifecycle matches the removed code: a private service folder under its own temp root, a default host restart on disposal, and deletion of the root afterwards.

My plan is to make the class derive from `ProtectionServiceTest`. The constructor then only calls `folder.Reset()`. `Dispose` and the `_root` field go away, and so does the `Draberia.ProtectionService` using, because `ProtectionServiceHost` is no longer referenced here. In the test body, the local `valreTec` and `unsubscription` become the inherited `_valreTec` and `_unsubscription`. The construction of `CymeTro`, `LicenseService`, `ScanService`, `CleanService`, `HistoryService`, `AeService` and `StatisticalTelemetryApi` stays the same apart from that rename. `Register<ICymeTro>` and `Connect()` are now called on the inherited instance, and the "items" directory is still created under `_root.FullName`.

The other option would be to keep the local connection objects and inherit only the host handling. That would leave two connection objects side by side, and the base may already connect or dispose its own, which invites confusion. Using the inherited ones keeps a single owner.

There are some ordering details to check. The base constructor runs before `folder.Reset()`, whereas the host used to be restarted after the reset. That is probably harmless, but it is worth checking that the database reset does not rely on the host being stopped. xUnit builds a new instance for each test, so `Register<ICymeTro>` on `_valreTec` should not leak between tests, provided the base creates the object per instance and not statically. If the base disposes `_valreTec` or `_unsubscription`, then `telemetry` and the other services must not outlive them. The `[Collection("Database")]` attribute stays, so the tests still never run in parallel with other database tests, which matters because the host is process-wide.

No other files need changes, assuming the base already has the members used here. For verification, the existing test should pass unchanged: two scans in one day get pushed in that day's lists, and the sent entries are removed from the repository. I should also make sure the tests that run after this class still find the host running on its default folder. That is what the old `Dispose` guaranteed, and the base must now guarantee it.